The code that builds the ladder rail mesh is hard to follow because its local names describe the wrong axis. The loop variable that places each ring at either end of the rail is called z, and the cap normal is called normalZ, but both values go into the Y component of the vertices and normals. The side-quad indices are called front and back, while the nearby comment says the rings are stored bottom end first, then top end. The names should match the actual geometry so the next person editing this code does not put a change on the wrong axis. The generated mesh must stay exactly the same.

In this part of LadderPieceRegistration the rail is built as a profile ring extruded along one axis. For each end value in { -half, half } every ProfileVertex becomes a vertex at (point.A, end, point.B), so the extrusion runs along Y. The side normals are (NormalA, 0, NormalB), which are flat in the XZ plane, and the cap normals are (0, ±1, 0). The loop variable carrying the end value is still called z, though, and the cap sign is normalZ. The triangle setup calls the two ring copies front and back, while the comment right above it says bottom end first, then top end. Each of these names contradicts the number it holds.

The cause is plain naming drift. The variable names describe an axis the code does not use. Someone reading `new Vector3(point.A, z, point.B)` could fairly think the rail lies along Z and that A and B are X and Y. A later edit made on that belief, such as changing how the caps are wound or how V is mapped, would land on the wrong axis. I want the names to say what the values are. The end coordinate becomes y, the cap sign becomes normalY, and the four side indices become bottom, bottomNext, top and topNext, which matches the comment that already describes the layout.

The code itself suggests another fix: make the vertices use the name, putting the end value in the Z slot so the rail really runs along Z. That would turn the mesh and its normals 90 degrees, and other code probably expects the current orientation. So the geometry stays as it is and the names change to fit it. Everything else is kept identical. The tiled V is still end / 2 + 0.5. region.Map still gets the end value first, with -half, half, 0 and perimeter. The cap winding still flips on the sign of the normal, with the same comparison against zero.

These names are all locals inside the two loops and the side-quad block, so nothing outside this method refers to them, and no other code needs to change with them. I need to avoid shadowing. The new y must not clash with any other local in that method, and bottom and top must not hide fields or locals further up. I will check that when I rename. Other parts of the file that build the rungs or the caps probably deserve a quick look for the same z/y confusion, but I am keeping this change to the rail extrusion.

There is no intended change in behaviour, so a test should show the mesh is unchanged. For a fixed set of inputs it should build the rail both with a tiling region and with a mapped region, then compare the vertex, normal, UV and triangle lists element by element against values captured beforehand. It should also check that every vertex Y is -half or half, and that the two cap normals point (0, -1, 0) and (0, 1, 0) respectively.